On the taxpayer details form, the tick boxes behave in ways users do not expect. Moving through the form with Tab can clear choices already made in a group, though only the space bar should change a tick from the keyboard. Unchecking one box also clears other linked boxes in its group that have nothing to do with it. When the marital status changes, the spouse panels are meant to keep what the user entered, with only the incomes cleared as the message says, but they may lose more. Each action should change only what the user actually touched.

ChkboxSelect forwards every event it gets straight to ChkboxSelectX. It is probably wired to KeyUp as well as a mouse event. Tab raises KeyUp on the box that receives focus, so just tabbing onto a box runs the group logic and unchecks its neighbours. I will keep the single handler and return early when the event args are KeyEventArgs with a key code other than Space. Mouse events still pass through unchanged. Removing the key wiring instead would lose the space bar path, which keyboard users need.

In the unchecking branch, ChkboxSelectX collects every rChkBox key that is in the same group as the sender (TagStr with "Sub" removed) and is not the sender, then unchecks any that are checked. That clears linked boxes belonging to other members of the group. rChkBox pairs each key with the box it depends on. The right set is the keys whose Value is the sender, meaning the boxes that hang on the box being unticked. I will update the summary comment so it describes the same rule. An edge case to check is a sender that is itself a key: under the new rule it only clears keys paired to it, not its siblings.

In the status handler, for any sender other than ChkBoxStatInc1, each "Panel…" panel is set to Enabled = False and then immediately back to True. The momentary disable probably makes the contained controls reset what they hold, which goes beyond the income clearing the message promises. Dropping the False step leaves the panels enabled and intact.

Tests should check three things: tabbing across a group leaves its ticks as they were, unchecking one box clears only its own linked keys, and spouse entries survive a status change.